When a user switches to an album group that has never been shown before, its page is drawn at a different size from the group shown just before it. The expected result is that every group opens with the same page view (fit to width or to height) as the screen mode the window started in, so switching groups keeps the page the same size.

At startup the form initializes its arrays and calls cAlbumMultiShow.SetInitializeEachGroupData to set up per-group data. The page view setting, cPublicVar.OptWH (幅で見る/高さで見る), gets its value from ScreenChange, and ScreenChange only applies it to the group being shown. So every other group probably starts with a default OptWH. When the user first selects one of those groups, its page panel is laid out at a different width. I fix this in the startup path rather than in the group-switch code. Just before SetInitializeEachGroupData, I set OptWH from psOptWH(OrgFlagMode), which means each group's initial data probably copies the right view. I guard it with OrgFlagMode <= FolderThumbnailUpDownMode, because psOptWH only makes sense for those modes and indexing it with a larger mode would be wrong.

For the test, the existing group-clear test is the natural place. I read PagePanel(0).Width on the UI thread before calling SelectGroup(main, 1). Right after the switch I assert that the width is unchanged, before any pictures are added to the new group.